The shop item's real-money branch still compares `_shopData.MoneyType` against `eMoneyType.None`, which no longer matches the current packet definitions. Real-money goods need to be recognised again, so they show their plain price without the gacha discount and go through the guest-account check before the buy popup opens.

Today the item decides two things from `_shopData.MoneyType == Packet.Define.eMoneyType.None`. When it sets up the price, that branch shows `_shopData.Price` through `Extension.ToStringMoney` and never applies the gacha discount. In the buy click, that branch calls `GameManager.inst.CheckGuestPayment` with a `ShowShopBuy` callback and returns early on false. The packet definitions appear to have moved shop currency onto its own enum, where real money is `eShopMoneyType.Payment`. The old comparison probably no longer compiles against the field. If it still did, it would pick the wrong items.

I compare against `eShopMoneyType.Payment` in both places and keep the two checks identical, since they must agree on which items are real-money buys. The other shop item class already has the same two edits. The sibling enum renames elsewhere (stage grade, character rank, popup type and others) belong to the same definitions update. A test should check that a Payment item shows its undiscounted price and waits on the guest check, and that a non-Payment item skips both.